AddXMLString writes attribute values wrapped in double quotes, but a double quote inside the value is written out unescaped. That closes the attribute early and produces broken XML. Values containing quotes should come out escaped, so that any string can be stored as an attribute and read back intact.

Right now AddXMLString escapes the value by assigning szVal to el.InnerText and reading el.InnerXml back. That escapes for element text: ampersands and angle brackets come out escaped, but a double quote stays literal. Because szTagValue wraps the value in double quotes, a value like a"b ends the attribute after "a" and breaks everything that follows in _szData. The doc comment even says quotes are left alone, so the comment needs updating too.

The smallest fix is to post-process InnerXml and replace each double quote with &quot;. That is safe because InnerXml never produces a literal quote as part of an entity, so there is nothing to double-escape. I'm leaving the attribute name unescaped as before. A test should check that a value containing a quote, an ampersand and a less-than sign yields &quot;, &amp; and &lt;, that the result parses as XML, and that the attribute reads back equal to the original string.